The schema type handle on CTSdtContentRun is declared but never assigned, so it stays null. The __Fields class and every Factory method read it, so creating or parsing run-level structured document tag content fails. The handle needs to resolve to the real schema type for this interface.

Today CTSdtContentRun declares `public static readonly SchemaType type;` with no initializer. Because the field is static readonly, it can only be set during type initialization. Nothing sets it, so it stays null. According to the comment, __Fields and every Factory method read this field, so each of them hands a null type to the loader and fails. The same missing initializer shows up across many other generated interfaces, such as CTTextPath, CTFormulas and CTSheetProtection, and they get the same treatment.

I give the field an inline initializer that calls XmlBeans.typeForClass with typeof(CTSdtContentRun), cast to java.lang.Class. I don't assign it from somewhere else, because a readonly static field can only be assigned in its own type's initializer, and the inline form keeps the value next to its declaration. I should still check whether __Fields copies this value. If it does, the order of type initialization matters. A test should confirm that CTSdtContentRun.type is not null and that a Factory newInstance call returns an object of this type.